The menu's delivery window doesn't work reliably from the car dealer. The dealer and the upgrades pane are supposed to share one delivery window. When I buy a car at the dealer that needs delivery, for example a tier-two car, nothing reliably asks me about the delivery over the dealer screen. There can also be more than one delivery window around.

Several prefabs (Menu, QuickUpgradesWindow, ResultsPane, RankingWindow, race UI gear buttons) arrive with references unset, so tests have to patch them by hand.

Wanted:
- The menu holds one delivery window, closed at start.
- Buying a delivered car at the dealer shows its confirmation.
- All prefabs work as shipped.

Today the tests hide how incomplete the prefabs are. The quick upgrades test creates seven "Slot" and "Dot" transforms for `QuickUpgradesWindow.slots` and `dots`. Other tests instantiate a `ResultsPane` and add `MeshRenderer`s to the dividers. They fill `rankingWindow.items` with copies of `RankingWindowItem`, and they give `gearUp` sprite arrays of four null entries. Each of these says a serialized reference on the prefab is missing or empty. The real game would hit the same gaps.

The delivery window has a similar problem. `DeliveryWindow.instance` is a static. The dealer pane keeps its own `deliveryWindow` reference, and probably that reference and the static can point at different objects, or at none. So a purchase made through `BuyAction` may set the car's `deliveryEnd` without the confirmation ever showing over the dealer. The delivered-while-closed test checks `IsActive` together with `deliveredGroup`, but nothing checks that there is only one window.

I'd rather fix the prefabs than keep patching in tests or spawning a window on demand. The menu prefab should own exactly one `DeliveryWindow`. Both the dealer pane and the upgrades pane should reference it, and it should start closed. Spawning on demand would invite duplicates and split state between `instance` and the pane fields. With the references wired, every test can drop its scaffolding. I also need to check that each prefab really carries seven slots and dots, five ranking items, the results pane with renderers on its dividers, and the gear sprites.

The new test should boot and mark the tutorial finished. It then buys car "1" and sets the tier-one boss group to its last step. Completing that race should open tier two. Once a spawned menu has run two frames, the test checks two things: the dealer's `deliveryWindow` is the same object as `DeliveryWindow.instance`, and that window is inactive. It then adds 18000 cash, opens the car shop, and presses the second filter item. After `BuyAction` it checks that car "11" has a `deliveryEnd`. It also checks that `FindObjectOfType` returns the instance, and that `confirmationGroup` is active. In the delivered-while-closed test, I'll assert the same single-window identity alongside `deliveredGroup`, so duplicates are pinned down there too.